The countdown timer does nothing. Its constructor stores nothing, Start does nothing, and Interval, Value, IsRunning and IsPaused only return defaults. As a result OnTick and OnIntegerSubTick never fire. Anything built on it, such as the race's combo window or a timed offer, never expires and never shows a countdown. The timer should count down its interval on the host behaviour in real seconds, so slow motion or a paused game does not stretch it. It should report the whole seconds left at each sub-tick and fire OnTick once at the end.

Right now the class keeps fields for interval, value, running and paused, but nothing ever sets them. The constructor body is empty and Start(MonoBehaviour) is empty, so the events can never be raised. The constructor's last parameter is called aRealTime. Callers, probably GameManager's combo timer among them, pass a sub-tick interval expecting a countdown, and that parameter name is unclear about what it should change.

I don't want to write a second hand-rolled countdown. The project already has Timer, which counts unscaled seconds, handles pause and resume, and restarts itself when AutoStart is set. I'll hold two of them: one for the whole interval and one AutoStart timer for the sub-ticks. Interval, IsRunning and IsPaused then simply forward to the main timer. Value returns the time left, clamped at zero, so it never goes negative after the last frame. DRAVATROTimer is not a MonoBehaviour, so the ticking has to run as a coroutine on the host passed to Start rather than in an Update of its own. I'll rename the last parameter to aIntegerSubTicks, since that is what it now controls: whether the sub-ticks go out through OnIntegerSubTick.

Each frame the coroutine checks the main timer first. When it expires, the sub-timer is stopped, OnTick fires once and the coroutine ends, so no sub-tick lands on the final frame. Otherwise, each sub-timer tick reports the seconds left, rounded up with CeilToInt. With a sub-tick of exactly one second, frame jitter could repeat a value or skip one. A slightly longer sub-tick gives each whole second once: 4 s with 1.1 s reads 3, 2 and 1. I'll document that in the constructor summary. Calling Start on a running timer returns early and leaves the countdown as it is. If the host is disabled, its coroutines stop, and the countdown probably stops with them; callers should pick a host that stays active.

A test should step frames with timeScale set away from 1 and check a few things. It should check that 4 s with 1.1 s sub-ticks yields exactly 3, 2, 1 and then a single OnTick. It should check that Value falls from Interval toward 0 and never goes below it. It should also check that a second Start during a run neither resets the countdown nor doubles the events.